The Loan data-access code logs failures through a helper called BelvaVik, with a category enum named BelvaVikType. Neither name says what it is. Across the solution the same helper is being given a descriptive name that says it handles and logs exceptions. The date and formatting utilities once called QuameTia are being renamed the same way. This file has to follow, or it will stop compiling once the old names are gone. The messages, the log categories (BOL and Data here) and the failure return values must not change at all.

Every catch block in this loan transaction data class takes the same steps. It resolves a Type from MYNAMESPACE and calls BelvaVik.ExceptionLog with a message, the exception, that type and a category from BelvaVik.BelvaVikType. Then it returns a sentinel: -1 from the save and delete methods, null from the EmpRequest fetches. The saves and the adjustment delete log under BOL. The EmpRequest reads log under Data.

The helper is getting a descriptive name, ExceptionHandler, and its nested enum becomes ExceptionType. The Loan BLL code and the loan distribution data class are being moved over in step with this file. The BLL code also swaps QuameTia for CommonFunctions, and the Tax code in the other namespace qualifies the new name as SylaTec.ExceptionHandler. Keeping the old name behind a thin forwarding alias would be possible. I would rather not, because it leaves two names for one concept and the rename exists to get rid of the unclear one. So each call site in this file is edited directly. I am not adding a shared helper to fold away the repeated Type.GetType line either. That would mix a refactor into what should be a purely mechanical rename.

The care needed is in keeping everything else exact. Each message string stays character for character, including the duplicated "Failed to get EmpRequest for processing." text. Each block keeps its category: BOL stays BOL and Data stays Data. The enum rename has to be done as a qualified rename, so no category quietly shifts to another member. The return values and the restoring of obj.RequestID from mOrigID before logging in the second save path stay untouched. I still need to confirm that ExceptionHandler is reachable from this namespace the same way BelvaVik was. That means checking the using directives, since the Tax code qualifies it with SylaTec. I also need to check that the renamed enum keeps the BOL and Data members.

Beyond the build, a test should drive one save or delete into its catch block and confirm three things: it returns -1, it writes an entry with the same message, and the entry has the BOL category. A failing EmpRequest fetch should return null and log under Data. A solution-wide search for BelvaVik and QuameTia should come back empty once the remaining files are converted.